Several calls to TagBuffer.ReadTag put two of their out values into locals named titem and toffset. Those names do not match what the values are, which is probably the tag's quality and its alarm status. Anyone reading the exec/completion/error tag setup or the alarm-array refresh is led to think ReadTag hands back an item index and an offset. The code should describe these values correctly, so later work on quality or alarm handling starts from an accurate picture. Runtime behaviour must not change.

At startup the class reads ExecTagName, ComplTagName and ErrorTagName through TagBuffer.ReadTag. It seeds exec and compl from the returned object when errorCode is 0, and it captures execTagi, complTagi and errTagi. The polling loop declares its own ti, tcount, titem and toffset. In the alarm section it calls ReadTag on tag.NAME so that tcount gives the size of the arrays it builds. In every one of these calls the two out values after tcount are thrown away. Nothing fails, but the names titem and toffset suggest a meaning those slots probably do not have. Before I rename them I need to confirm against ReadTag's declaration that they really are quality and alarm status.

The fix is a rename to tquality and talrstatus, both in the initialisation method and in the loop's local declarations, so that all the ReadTag calls in the file read the same way. I could use C# discards for these two arguments instead, since nobody reads them. But that depends on the compiler version this project builds with, which I would still have to check, and named locals keep the values visible for anyone who later wants to act on bad quality or an alarm state. So I keep them as named locals. Argument order and types stay as they are, and the exec, compl and tcount logic is left alone.

Because the change is only a rename, there are no new edge cases. A test should pin down that behaviour is unchanged. exec and compl must still start from their tags' current values when errorCode is 0. The alarm arrays must still be cut or null-padded to the tcount that ReadTag reports. A clean compile confirms that no stale reference to the old names remains.